Clicking Copy while the password box is empty throws an exception instead of doing nothing. An empty box should leave the clipboard's existing contents and the button's label untouched. Separately, the cryptographic random source used to build a password is never released after each generation, and it should be cleaned up once generation finishes.

Right now copy_Click passes result.Text straight to Clipboard.SetText, which throws on an empty string. So pressing Copy before anything has been generated crashes the handler. The simplest fix is an early return when result.Text is "". That also skips the language-based relabelling, which is what I want: nothing was copied, so the label shouldn't claim otherwise. I'll update the summary comment to say so. A test should put known text on the clipboard first, click Copy with an empty result, then assert that the clipboard still holds that text and that the button still reads "Copy".

While I'm here, SecureRandom wraps an RNGCryptoServiceProvider and never disposes it. I'll make the class IDisposable, with Dispose forwarding to the provider. Then the generation handler can call rand.Dispose() once it has finished with rand, after the branch that reports missing characters. The rand instance is probably created per click, but I need to check where it is constructed before relying on that.